The model classes (Keyword, Sys_theme and the rest) are moving into a shared RecordSystem.Model namespace so the meeting and interview projects can use one set of entities. This keyword data-access code still references AfterMeetingSystem.Model and will no longer compile. It needs to build against the shared model again, with behaviour unchanged.

This data-access class imports AfterMeetingSystem.Model. It also spells out AfterMeetingSystem.Model.Keyword in full in the AddKeyWord and UpdateKeyWord signatures and in the generic arguments to DataExchange.GetMsgFromUrlWithParams. Once the model types live under RecordSystem.Model, both the using directive and those fully qualified names stop resolving. The BLL classes and the SubmitEventArgs_SubjectUC user-control args are being retargeted the same way.

I will change the using to RecordSystem.Model and rewrite each fully qualified Keyword reference to RecordSystem.Model.Keyword. I keep the full qualification instead of relying on the bare Keyword. The second generic argument already uses the bare name, so it probably resolves to something else, perhaps a local or DAL type. Qualifying the model type explicitly avoids ambiguity. The URLs, DALOpeTypes usage and token handling stay the same. What remains to check is that the build passes, that nothing still names AfterMeetingSystem.Model.* apart from the separate AfterMeetingSystem.Model.Message.Models import, and that serialization still maps the relocated Keyword to the same fields. A test should round-trip a Keyword through AddKeyWord and UpdateKeyWord and confirm the fields are unchanged.